Saving a sale price writes straight into the item's price and currency with no check of whether the user may update that record. Clearing a sale price is checked against the wrong permission: the current view and table instead of the sale-prices permissions. Updates should respect update rights, and deletions should follow the sale-prices delete rights.

In the sale-price save path, after an early return of true, the code runs an UPDATE on OA_Items that sets SalePrice, and OA_CurrenciesID when _OA_CurrenciesID is non-zero. It logs the write under "BO_SalePrices", and nothing first asks ActiveDatabase.IsActionEnable. The branch further down, reached when SalePrice and _OA_CurrenciesID are both zero, does check ActionType_Delete. But it passes the business object's own ViewName and TableName, so the delete right is probably judged on the item rather than on sale prices. That branch needs the sale-price permission instead.

I will put an ActionType_Update check just before the UPDATE, using ViewName, TableName and DataTable_ the same way the rest of the object does, and return false when it is denied. In the delete branch I will pass "ViewOA_SalePrices" and "OA_SalePrices" directly. I still need to confirm that those names match the permission entries. A test should cover three cases: a user without update rights leaves OA_Items unchanged and gets false; a user with delete rights on sale prices but not on the item can clear a price; the reverse is refused.